Several local variables have misleading names. In the task-creation handler, the id returned by the procedure is called prcOperationId even though it is the new task's id, and the file info is just fI. Rename these so readers are not misled about what the photos are attached to.

In this handler the stored procedure declares @TaskId and returns the new task's id, and the comment already says photos attach to that id. The variable holding it is still named prcOperationId, so it reads like an operation id. The FileInfo is named fI. Someone maintaining the upload loop could easily assume the photos are keyed to the wrong entity. The fix is purely a rename: taskId for the returned value and fileInfo for the per-photo FileInfo. Behaviour does not change. taskId.Value is still dereferenced unconditionally, as before, and the upload still receives its string form.

The same kind of cleanup is going into other files. Default quantities become defaultQuantity instead of sign or pckQty, a 3 dp padding value named dp5 becomes dp3, and the camera-scan menu item is renamed. Only local names change, so there is nothing new to test beyond confirming that everything builds.